The CallPopUp UI tests only check that forms exist, not that the user can actually see them, so a settings dialog that runs off the screen, or a password prompt that never appears, still passes. The flow a new user goes through is also untested: no stored log-in, type the host and port in the settings, log in when OK is pressed, and be connected again on the next start. We want tests for both: the dialogs appear and fit the screen, and that first-run flow works. Exiting must also stop depending on timing so the tests are stable.

Today `Run` does everything in one block. It points XDG_CONFIG_HOME at a new temp folder, starts the `RecordingServerFixture`, seeds the ports and the phone book, stores the admin credential, and writes hosts.xml and settings.xml. It then starts the program once and checks the folder. That shape cannot express a new user. The credential is always stored before the program starts, and there is only one start, so nothing can show that the host and log-in are remembered into a second start. The settings test changes the port and reads hosts.xml back. Because a credential is already stored, OK never asks for a log-in and the interesting path is never exercised.

I will split `Run` into parts that a new test can combine differently. `Server()` builds the seeded fixture. `InSettingsFolder` handles the temp config folder and restores the variable. It deletes the folder only if it exists, because a run that never writes settings leaves none. `RunProgram` does one start up to exit, including closing the hosts' phone book connections. The new test removes the stored credential before and in a `finally` after, so other tests keep their state. It runs the program twice in the same folder and calls `AuthenticationManager.ClearCache()` in between, because a real second start is a new process that keeps only the remembered password.

The waits are too weak. `configForm == null` only says whether a form object exists. A form can exist and report itself visible before its X window is mapped. If a step acts during the pump a shown form runs for itself, the step can be left waiting there. So I will check what the display reports: a small helper asks X whether the window is viewable. I will also keep a `quiet` flag that is set on `Application.Idle` and cleared by each `Choose`, so a step acts only after the main loop has gone idle once. The password prompt is looked up inside the settings dialog with `Ui.Find`, not as a top-level form, because it is shown as a sheet of that dialog. It counts only once it is on screen.

Exit has the same problem. The comment on `Choose` already says a quit seen in a dialog's pump is lost, and the steps click Exit directly. The new `Exit` waits for an idle event and clicks there. It posts an empty `BeginInvoke` so that a loop with nothing to do wakes up and raises Idle.

The settings test now waits for `Ready` before opening Configure, so OK needs no log-in. It checks that the primary screen's working area contains both the dialog and its OK button. The port and hosts.xml checks leave this test and move to the new one, where changing the host is what matters. The login form's fields are found through their visible labels in the table layout, because that is how the user sees them.

The new test should pin down several things. It reaches step 3. The login appears over the settings and shows "localhost" as the hostname. The first start connects. The second start reconnects without asking. hosts.xml keeps name "localhost", the fixture's port and user "admin". The settings test should pin down that the dialog fits the screen and that the direction, close mode and password are saved and then asked for on screen.